The surface patch build settings declare their task properties with type names like BooleanList, SelectionList and IntegerCombobox. Other serializers use yet other spellings for the same kinds of value (Bool, BOOLEAN, boolean, file, color, selection). The property type vocabulary is being moved to one shared, consistently named set. These settings need to describe their values by what the value is: a boolean, an integer, or a query over results. That way every task serializer speaks the same language, and saved tasks still load under their existing keys.

Today every TaskPropertyDefinition in the build settings block, apart from the one built from a measurement, takes a caption, a description and a TaskPropertyType. Nearly all of the flags, including ISMANUAL, USEBREAKLINES, USEHOLES, USEPOINTS, FILLSMALLHOLES, the CUTMODELIS* trio and EDITLIST, are typed BooleanList. CONTOURLINES and BREAKLINES3D are typed SelectionList, and CROSSINGBREAKLINESMETHOD is typed IntegerCombobox. These names mix the kind of value with the widget that used to edit it. A "list" or "combobox" says nothing about what is actually stored. The other serializers that change alongside use a different dialect again: Bool, BOOLEAN, boolean, QuadriSelectionEx, TemplateStringEx, file, color, taskRelations. This is the underlying problem. The same concept is spelled many ways, so it depends on which project declares it.

The shared vocabulary those serializers are moving to is value-oriented. It has Boolean, Integer, String, LineString2D, TaskRelationStrong, NormalInputQuery and ResultQuery. One of them also gains a using for Cyvovo.Novapoint.Core, which probably means the canonical enum is reached through that namespace. This file's namespace is Cyvovo.Novapoint.Core.IO, so the type should resolve without a new import. I'll confirm that when building.

The mapping here follows from what each setting holds. Every BooleanList flag is an on/off switch, so it becomes Boolean. CROSSINGBREAKLINESMETHOD stores a chosen method as a number, so Integer fits better than IntegerCombobox. The combobox was only ever the editor, and presenting the choices is not the type's job. CONTOURLINES and BREAKLINES3D select features to feed into the surface, so they become a query type. The other serializers map their selections to NormalInputQuery. I'm mapping these two to ResultQuery instead, as the intended classification for these inputs. This deserves a second look against how the consumers read these properties, so the query is resolved the same way as before. An alternative would be to keep the old names as aliases of the new ones. That would leave the inconsistency in place and let new code keep choosing any spelling, so I'd rather replace them outright.

What must not move is the key text. Several comments insist on this. The mixed-case "SURFACEPATCHSETTINGS.BUILDSETTINGS.UseAddPointByInterpolation" and the "CONTINIOUSFALL" key that does not match its property name must stay exactly as written, because saved tasks are looked up by them. I'm changing only the type argument, and captions and descriptions stay as they are. The definition described as built from a measurement uses a different constructor path and is not part of this rename. Some constants, such as OVERLAPPINGTINMODEL_PROPERTY, have no definition in this block, and they stay that way.

The edge I worry about is whether anything persists or branches on the type itself. If stored task files record the type name, or if some UI or reader switches on BooleanList or SelectionList, those places need updating to the new members too. Otherwise old tasks might deserialize with a mismatched type. I need to search the solution for remaining uses of the old member names and update them. The project won't compile otherwise once those members are gone, and the shared rename is spread across more serializers than this one.

A test should check the type of each build settings definition. The boolean flags should report Boolean, CROSSINGBREAKLINESMETHOD should report Integer, and CONTOURLINES and BREAKLINES3D should report ResultQuery. It should also assert that every key string is unchanged, especially the irregular ones. A round trip should also be covered: a task saved with these settings should read back with the same boolean, integer and query values.